The weighting-material calculations, the final volume and the weight of weighting material per unit of final volume, no longer compile. The product's density accessor no longer yields a plain double in these spots. The project should build again, and the two mass-balance formulas should give the same results they did before, with the density used exactly as it was.

Both formulas read the weighting material's density through this.WeightingMaterial.Product.GetDensity(). One stores it in wma for the final-volume mass balance. The other divides by it directly when computing wm_mass. Those expressions are typed as double. GetDensity() probably now returns a nullable double as part of the wider typing cleanup, so the assignment to wma and the division into wm_mass no longer convert implicitly. I want the arithmetic left alone, with only the density brought back to a double at the point of use.

I'll use an explicit (double) cast in both places. It matches how this code already treats GetFinalVolume(), which is cast the same way in the same method. I prefer it over GetValueOrDefault() or a ?? 0 fallback. A missing density silently turned into zero would only turn into a divide-by-zero or a nonsense volume. The cast throws instead when the density is absent, which is a clearer failure. The preceding ObjectRSNotSpecifiedException check covers the weighting material itself, but not its density, so that remains a possible path. Other callers of GetDensity() probably need the same treatment and still need a look. A test should pin down that the final volume and weight per final volume stay the same for a product with a known density. It should also fix the behaviour when the density is missing.